When a cancelled session's receipt already has money given back against it, the automatic cancellation refund still caps at the full amount paid. It can return more than is left on the receipt. The refund should never exceed what remains after earlier refunds.

Today the cancellation refund finds the settled payment for the session and reads its FinalAmount as `paid`. That figure is the ceiling the refund is held to. If a manual refund was already written against the same receipt, FinalAmount ignores it. The client can then get back more than the clinic still holds from that payment. Rather than summing refunds here in a second query, I read the whole Payment and use its EffectiveAmount, which probably already nets out refunds taken from the receipt. I should confirm that it subtracts only completed refunds, and that loading the entity instead of projecting one column is acceptable here.

The comment above the lookup also needs to say "what is left on the receipt". The test should pay 150,000 ahead, refund 50,000 manually, cancel more than a day out, and assert that the refund is 100,000 and not 150,000.